In Jinja templates, `loop.changed(value)` gives wrong results when passed a plain value such as `loop.changed(item.category)`. It reports a change almost every time instead of only when the value differs from the one passed on the previous call. Grouping-style templates that print a header per category therefore break. It should follow Jinja's semantics.

Right now `Changed` returns true on the first iteration. After that it takes `_previousItem`, the previous loop element, as its comparison baseline. If the argument is a string naming a public property, it swaps in that property's value from the previous item and compares it with the same property on `Current`. Otherwise it falls back to comparing the argument with the whole previous item. That is the bug: a category string or number is compared with an object, so the result is nearly always "changed". Jinja compares against the value given to the previous `changed` call, so I need to remember that value in a new field. I set it on the index-0 call and update it on every later call before comparing.

I keep the property-name path as it is, now reading explicitly from the previous item held in a separate local. Only the fallback baseline changes. If `changed` is first called after index 0, for example inside an `if`, the stored value is still null, so that call probably reports a change unless the value is itself null. A test should loop over items with runs of repeated categories and assert that `changed(item.category)` is true only at the first item and at each boundary.